Topping up a user's account through an MB payment only moves the balance and writes a loose line in the account's plan (tblPlano). No recharge document is issued in a numbered series, and the plan line does not say which document caused it. Recharges therefore cannot be printed, numbered or traced, and nothing can list the plan lines belonging to a given document. An MB recharge should produce a proper recharge document on its series, credit the account, and write a plan line tied to that document, all in one transaction. The plan-line type must also be usable by the recharge web service.

Today `UtilizadorConta.Movimentar(valor, descricao)` adds the value to `Saldo`, calls `Update()`, and inserts a `Plano` entry holding `refPlano`, `Valor` and `Descricao`. It keeps the flag returned by `StartTransactionIfStartedByMe` and passes it to commit and rollback. `Plano` already has a `refDocumento` column, but `Movimentar` never sets it. So every account movement is an orphan row with no document behind it. That is why a recharge cannot be shown as a document or reconciled against one.

The document side now knows how to do the heavy lifting. `Documento.FillUtilizador` sets the date, series and account. `Linhas` can hold lines before the document is stored. `InsertAndIntegrate` numbers the document in its series, inserts it and its lines, and calls `conta.Movimentar(charge, ..., ID)` inside its own transaction. For a `Carregamento` it negates the total, so a recharge lowers what the user owes. With that available, I only need a thin method on the account. It builds a `Carregamento` document described as "Carregamento " plus the mode, fills it from the series and date, and adds one normal line of that value. It then calls `InsertAndIntegrate(true, null, null)` and returns the document, or null on failure. I pass no balance analysis, because a recharge only adds money. I give the line a `PrecoProduto(valor, valor)`, so a prizes account is credited the same amount as a normal one.

I could instead keep `Movimentar` as the entry point and create the document from inside it. That would turn the dependency around: every charge from a sale would then spawn a document, and sales already have their own document through `InsertAndIntegrate`. Letting the document drive the movement keeps one path for both sales and recharges. So `Movimentar` only gains an optional `refDocumento`, defaulting to 0, which it writes into the plan entry. Existing callers keep compiling and still write 0 there.

Because `Movimentar` now runs inside the transaction that `InsertAndIntegrate` opened, I switch it to the same parameterless `StartTransactionIfStartedByMe`, `CommitIfStartedByMe` and `RollbackIfStartedByMe` calls the document code uses. I still need to check that the database object really tracks who opened the transaction, so the inner commit does not close the outer one. An inner rollback should still unwind the whole unit, and the document code already returns a failed result when `Movimentar` returns false.

The plan entry moves out of the accounts namespace into its own `QuabeLor.Business.Planos` namespace as `PlanoCC`. The web service's `WSPlanoCC` wraps it there and can pass it between recharge-service instances. Since the class name no longer matches the table, I override `TableName` to "tblPlano"; otherwise the mapping would probably point at a table that does not exist. I also add a `PlanoCCList` with `SelectByDocumento`, which filters on `refDocumento` and `deleted = 0`, so a document's plan lines can be fetched. Anything else that referenced `Contas.Plano` has to be renamed, and I should search the project for it.

A test should do a recharge on a fresh series and check several things. The returned document is numbered, has one line of the value, and has a total equal to it. The account balance drops by the value. Exactly one plan line is found by `SelectByDocumento` with `Valor` equal to minus the value. A second test should force the plan insert to fail and confirm that the null result comes with no document, no line and an unchanged balance. A direct `Movimentar` call without a document should still write `refDocumento` 0.